The top-view dimensioning code in DrawingDimensioner names its drawing view `v1`. The name appears as a local in the main view loop and as a parameter in doInserts, addSerialInsert, SelectPartsDimensioning and doInsertsDims. It reads like one of several numbered views, but there is only ever one view in play at a time. It makes the long, heavily commented methods harder to follow and review. Please give it a plain descriptive name everywhere it appears, including the XML doc comment, with no change in behaviour.

Right now the loop over the sheet's views casts each enumerator item to View and stores it in `v1`. It skips the item if the cast fails or HandleThisView rejects it, then uses `v1` for everything. That covers setting the transformation plane from DisplayCoordinateSystem, enumerating objects, reading the RestrictionBox minimum Z into ptBox_Z, looking up the scale through Core.TeklaComponentHandler.Drawings.View.GetView, and creating dimension sets. The same object is passed down as a parameter also named `v1` into SelectPartsDimensioning, doInserts, addSerialInsert and doInsertsDims. There is no `v2` anywhere, so the numeral suggests a second view that does not exist.

I want to rename it to `view` in every place. Each method only ever handles one view, so the type name in lower case says all that is needed. A longer name such as `topView` would match NameOfTopView, but the helpers do not care that it is a top view. Keeping the name short also keeps the already long CreateDimensionSet calls readable. I am not renaming `drw` or `drwObjects`. Their names are a separate matter, and mixing them in would blur a change that should be purely mechanical.

One thing I need to check is whether `view` collides with anything. The file refers to the scale helper by its fully qualified path, Core.TeklaComponentHandler.Drawings.View.GetView. A local or parameter called `view` in lower case does not shadow the type `View`, because C# is case-sensitive. The qualified call still resolves to the same static member. I also need to confirm that no field or other local in these methods is already called `view`. That includes the nested blocks of doInserts, where deep if-chains could hide a declaration. A clash there would either fail to compile or, worse, silently bind to the wrong variable.

The GetView calls pass the view by `ref`. The argument has to stay an assignable variable, which both the local and the parameters are, so that still works. If GetView ever assigns through the ref, the effect on the caller's variable is the same as before, since only the name changes. In doInserts, the parameter is threaded through to addSerialInsert in two places, and both need renaming consistently.

Beyond the code, the XML doc on SelectPartsDimensioning has a `param name="v1"` entry. It must become `view`, or the documentation build will warn about a parameter that does not exist. All these methods are private and every caller is in this class, so no other files should need changes. I will still search the project for `v1` as a named argument, just in case.

Since nothing should behave differently, there is no new logic to test. Compiling the project and running the existing drawing-dimensioning checks should be enough. A useful regression to pin down is a top view with a main part, secondaries and concrete inserts. That run should produce the same dimension sets, at the same scaled distances, as before the rename. That confirms the scale lookups and the transformation plane still read from the intended view.